When the update feed is unreachable, the test harness falls back to launching a stub server through mono. That server's error output is not captured by the harness the way its standard output is. It should be, so that the stub's diagnostics stay out of the harness's own console and test output stays clean.

In the catch for Net.WebException, Harness builds a path to StubServer.exe. It derives the authority part of UpdateSettings.FeedUrl and starts mono with UseShellExecute off and standard output redirected. It then reads one line from StandardOutput, probably as a readiness signal, and registers a ProcessExit handler that kills the stub. Standard error is not redirected, so the child probably inherits the harness's error stream, and anything mono or the stub writes there is mixed into the harness's output.

I'll add RedirectStandardError = True to the same ProcessStartInfo initializer. The one edge case is that a redirected stream must be drained. If the stub writes a lot to stderr and nothing reads it, the pipe buffer could fill and the stub could block. I'll check whether the stub writes much to stderr, and if it does, read it asynchronously, for example with BeginErrorReadLine. A test should confirm that the fallback still starts and the first ReadLine still returns.